When the world boss battle starts, the boss photo in the HUD is looked up under the current stage's PvP battlefield object. It should instead be found under the scene's "Battle" object, where the world boss HUD lives. Otherwise the boss's picture may not show, or the lookup may fail.

Right now WorldBossBattleStartState finds the BossPhoto transform by walking from Battle.Instance.CurrentStage.m_objBattlefield.m_objPVP down the path "BattleHUD/WorldBoss/BattleUIGroup_T_L/BattleUI_L/BossPhoto". That ties the lookup to the stage's battlefield and its PvP object. For a world boss fight this is probably the wrong root for the HUD, and CurrentStage may not be in the needed shape when this state runs. If the path doesn't resolve, sprBoss is null and GetComponentsInChildren throws.

I'll root the search at GameObject.Find("Battle") and keep the same relative path. The logic after the lookup stays as it is: hide every PackedSprite, then show the child named by the unit's tid. GameObject.Find only sees active objects, so "Battle" must be active when this runs. That still needs checking, along with whether the path really sits under it. A test should start a world boss battle and check that exactly the matching boss photo is shown.